When an enemy that walks and follows the player goes back to patrolling, its waypoint walk can end up running more than once, so the enemy moves erratically. Its waypoint count also looks too high when waypoints have children of their own. Patrol should run as a single walk over the right number of waypoints.

Inside the distance < walkRange branch, when isWalking is false the code calls StopCoroutine("WalkOverWaypoints") and then StartCoroutine(WalkOverWaypoints()). In Unity, stopping by string only affects coroutines that were started by string. A walk started from the IEnumerator is never stopped here, so each time the enemy returns to patrol a new walk can pile on top of the old one. I could keep an explicit Coroutine handle, as GameController and PlayerSounds now do. The smallest fix, though, is to start it by name so it matches the stop, which is also the pattern EnemyKiWalkAndDieAtSeen uses.

CountChildren also calls itself on each child, so any transform nested under a waypoint adds to the total. I am making it count only direct children, which probably matches what the waypoint logic expects. I still need to check how callers use this count and whether any waypoint prefab relies on nested children. A test should cover two things: entering walk range again after chasing leaves exactly one walk running, and a waypoint parent whose waypoints have their own children gives the number of direct children only.